In the Enmu device's IEC 61850 model conversion, the TCTR, TVTR, XCBR and XSWI logical nodes are gated by the wrong version-support checks. TCTR is gated by XCBR support, TVTR by XSWI, and so on. When the firmware version supports one of these but not its paired node, the wrong settings get built or skipped. Separately, converting a DPC or DoublePointStatus stVal node whose second reference is unset throws a null reference and aborts the conversion. Each node should be gated by its own support check, and a double-point stVal without a second reference should convert cleanly.

The method that maps a logical node view model to a settings object goes through the node types in turn. For TCTR it tests IEC61850_MODEL_LN_SUPPORT_XCBR. For TVTR it tests the XSWI check, for XCBR the TCTR check, and for XSWI the TVTR check. The constructed type always matches lnVM.LnType, so only the version gate is wrong. This probably went unnoticed on versions where all four support flags turn on together. On a SettingsVersion where they differ, a node is built when it is unsupported, or dropped when it is supported. The fix is to pair each LnType with the support check of the same name. I am not reordering the branches or merging them. The Encs3mV2 and Encm3V5 converters carry the same crossed checks and need the same correction so the device families stay consistent.

The second problem is in the node-to-model mapping. For a node whose ParentNode is DPC or DoublePointStatus and whose Name contains "stVal", the code reads Value2Ref.AddressesRtu[0] without checking Value2Ref. The comment claims Value2Ref must be set, but nothing enforces that, so a single-address configuration throws NullReferenceException. I could throw a clearer error instead, or validate earlier in the view model. I am treating the second address as optional instead. Index2 is assigned only when Value2Ref is non-null, and otherwise it keeps whatever it already held. The comment changes to describe that. Encs3mV2 and Encs3mEX have the same unguarded dereference and get the same null check.

Some edge cases remain open. A non-null Value2Ref with an empty AddressesRtu still throws on index 0, and I am leaving that as it is. The Contains match on "stVal" is a substring match and also stays unchanged. AddressesRtu[0] on ValueRef is likewise unguarded, and I keep it that way.

Tests should pin down several cases. A settings version where XCBR is supported but TCTR is not must yield XCBR settings and no TCTR settings, and the same holds for each of the other pairs. A DPC stVal node with a null Value2Ref must convert without throwing and leave Index2 untouched. When Value2Ref is set, Index2 must still take its first RTU address.